In the TracciaOrdini module, some local variables have misleading names. The options passed to the complaints module are called `module`, and the ShowPdfFattura setting value is called `config`. Rename them after what they hold so the code reads clearly, with no change in behavior.

The complaint method builds the subject from the translated TracciaOrdini_TEXT_OBJECT_RECLAMI prefix and the order number. It stores that under the "object" key in a DinamicRunModuleOptions instance and passes it to Navigation.GoTo with RichiesteReclamiService.NAME. That instance is held in a variable named `module`, which suggests a module when it is really a set of run options. The name is easy to confuse with the NAME being navigated to. I rename it `options` and leave each call as it is.

In the related view model, the boolean read from getValueBoolean("ShowPdfFattura", false, true) is named `config`. That sounds like the whole module configuration, so I rename it `showPdfFattura`. IsVisibleDownLoadFatturaCommand stays the same condition, with the setting and Ordine.IsFatturato combined. Both renames are local, so nothing else should reference them. No new test is needed beyond confirming that the complaint navigation and the invoice button visibility behave exactly as before.